Every test class that opens a farm repeats the same setup and teardown. Each one points the current and backup farm folders at a fresh temporary folder, makes new settings, creates a hidden main window if none exists, and afterwards closes the farm, restores the old folder paths and deletes the temporary folder. The database tests also carry their own timer loop to catch and close a modal message box. The copies can drift apart as more window tests are added. This fixture should live in one shared place that each test class picks up, and the tests should read as plainly as before.

Right now DatabaseTests and OptimizerFormTests each implement IDisposable and hold the same three read-only fields: the temporary folder, the old current-farms path and the old backup-farms path. Each constructor builds a uniquely named folder under the temp path. It sets CNCPS_Main.CurrentFarmsFolderPath and BackupFarmsFolderPath by joining with a backslash, the way the program joins its own paths. It creates both directories, assigns a new clsSettings, and makes a frmMain as an MDI container when MainForm is Nothing. Each Dispose calls TestWindows.CloseFarm, restores both paths and deletes the folder recursively. The only difference between the two classes is the folder's name prefix.

I plan to move all of this into an OpenFarmTestBase that both classes inherit. It stays a base class, not an xUnit class fixture, because xUnit builds a new instance per test, and each test needs its own empty folder and its own closed-farm state. A shared fixture would leak farms between tests. Because OptimizerFormTests keeps its own constructor, which creates a farm, feeds, a recipe and cattle, the base constructor has to run first and have the folders and MainForm ready before that code runs. VB calls the parameterless base constructor implicitly, so that works. Dispose stays in the base so subclasses don't need to override it. The per-class folder prefix can probably come from the runtime type name.

DatabaseTests reaches into the private folder once, to count the single file in the "Round Trip" backup subfolder. The base should expose a helper such as BackupFolder(name) instead of a protected field, so the Farms Backup layout is spelled out in one place. The modal-dismissing timer also belongs in the base, as an Answer helper that takes an action on the modal form before closing it. That lets the invalid-format test just register a callback that records F.Text and then call LoadFarm. The helper has to keep the timer alive across the blocking LoadFarm call and stop it at Dispose. Once the timer moves, this file no longer needs Imports System.Windows.Forms, and the optimizer file no longer needs System.IO. Other test classes with the same boilerplate still need a look.

The tests themselves shouldn't change in behaviour. The round trip still has to find exactly one backup file, and the bad-file test still has to see "Invalid File Format" and a Nothing farm. Running both classes should confirm that the base's setup and teardown order is right and that leftover temp folders get cleaned up.